HUDIconPosition carries clutter that makes it harder to read and maintain. It has leftover using directives that nothing needs, including Boo.Lang, whose List type can be confused with the generic one. It also uses a hand-written degrees-to-radians factor and opaque local names such as num and x2. The goal is a tidy, readable class that behaves exactly as it does now.

GetFrustrumSizeAt computes the full frustum height at a distance from the vertical field of view. It converts half the FOV to radians with (float)Math.PI / 180f and stores the result in a local called num. It then returns width as that height times cam.aspect. Mathf.Deg2Rad is the same factor, so using it keeps the result identical while saying what the expression means. Naming the local height makes the returned Vector2 read as width first, then height. In the mirroring loop, x2 is the child's negated local x, so childX is a clearer name. The loop still reads, modifies and writes back localPosition the same way.

I drop System.Collections.Generic and Boo.Lang. Boo.Lang is probably unused, and its List can shadow the generic one. System stays unless nothing else in the file needs it, and I still have to confirm that. The file must compile without the removed namespaces. A test should pin GetFrustrumSizeAt's output for a known FOV, aspect and distance, and check that child x positions flip sign.